When a user tries to delete a Lead that is still in use, the warning shows stray "|" characters around the list of places that use it, e.g. "utilizzato nelle |Chiamate|." That looks like a formatting leftover and reads badly. The warning should list the uses as plain text, "utilizzato nelle Chiamate." or "nelle Chiamate, Attività da svolgere, Attività eseguite, Offerte.", so the message reads as a normal sentence.

The test for lead deletion loops over each place a Lead can be used. For each one it inserts a row that refers to the lead, opens the editor and calls the tlbCancella_ItemClick handler directly. It then expects the exact warning "Attenzione!… utilizzato nelle |X|. … Cancellazione non possibile." For the lead used everywhere it checks that the message contains "|Chiamate, Attività da svolgere, Attività eseguite, Offerte|". So the pipes are pinned as if they were correct. The message builder in the lead editor probably wraps the list in "|" as a delimiter or placeholder marker that never gets stripped before the warning reaches the user. That code still needs a look and a fix so the list goes into the sentence as it is.

Here I change the expectations to what users should see. The single-use case keeps its exact match on the whole message, so any leftover delimiter, missing space or missing full stop makes it fail. The combined case checks for "nelle Chiamate, Attività da svolgere, Attività eseguite, Offerte." This pins both the comma-separated order and the closing full stop, not just the list. The row count in LEADS still has to stay at 7 afterwards, which shows the refusal still blocks the deletion.